A minigun soldier caught in a grenade blast takes the damage but never dies. His health drops, yet he stays standing and keeps his name instead of becoming "Dead". Grenades should kill him the way they kill other enemies, so that explosives work consistently.

In the soldier script, Kill_Grenade only does hit_Damage -= 200 and then returns. Nothing after the subtraction checks whether the soldier should die. The hit relay (AIhit) forwards EnemyHit_Grenade to the mother object. That part probably works, because the damage lands. The death path just never runs. I plan to call the existing KillGrenade routine right after the subtraction, so a grenade hit always leads into the grenade death handling. The other option is a health threshold check, but the blast is meant to be lethal, so a direct call matches the intent. I still need to look at KillGrenade to confirm it sets the dead name and does not also act on the soldier when he is already dead.

The test builds a soldier and a spine AIhit whose mother is the soldier, runs one frame, and sends EnemyHit_Grenade through the relay. It then asserts that Health is at or below zero and that the object's name is "Dead". Going through the relay checks the real message route a blast uses.